In the method that builds the list of profile views, one local variable holds both the picture view loaded from BmpView.dll and, afterwards, the grid view loaded from GridPlusView.dll. It is called `gdiView`, which suggests it only ever holds the picture view. That misleads anyone reading or changing the grid-view part. The variable should get a neutral name that fits both uses, and behaviour should stay exactly the same.

The method clears `list`, loads the picture view through `ViewHelpers.GetInitializedView("BmpView.dll", ...)` and sets its `BackColor` by switching on the raw `skinId`. It adds that view if it is non-null. It then reuses the same local to load the grid view from "GridPlusView.dll", adds that view if non-null, and returns `readOnlyCollection`. The problem is only the name. `gdiView` is accurate for the first load but wrong for the second, so a reader of the grid-view branch may assume they are still dealing with the picture view.

I could introduce a second local for the grid view instead. Renaming the one variable to `view` is smaller, though, and matches how the code already reuses it, so that is what I'll do. Every use has to change together: the declaration, all three null checks, the two `BackColor` assignments, both `list.Add` calls and the reassignment. The variable is local, so nothing outside the method is affected. The zero, one or two view outcomes, the background colours and the order of views stay as they are. Existing tests on the returned collection's count, order and colours should pass unchanged.